In the Block024 control panel dialog, ticking the "enable graph" checkbox has no effect. The graph display variable stays at 0, so the graph parameter controls never become enabled. Ticking the box should turn graph display on and enable the graph settings.

In the ChkboxEnGraph case of the control panel's event handler, both branches call SetInt("EnGraphDisplay", 0). Whether data is "True" or not, the variable is written as 0. The true branch is probably a copy-paste slip. The fix is to write 1 when the box is ticked and keep 0 in the else branch. I'm not changing the dialog definition or rewriting the handler, because the enabling of FrmSCCGraphParam presumably already keys off EnGraphDisplay. I still need to check that dependency, since the test relies on it.

The test opens Block024 and first clicks OptControlPanelEn, because the graph boxes probably also depend on the control panel being enabled. It then clicks ChkboxEnGraph with "True" and asserts that ControlPanelZENNEDEX.EnGraphDisplay is 1. It also loads the dialog definition XML and checks that the element named FrmSCCGraphParam has Enabled="True". That pins down both the variable and its visible effect.